Web tests that render a grid with a calculated column lose the test's configured settings once the first HTML encoding happens. Outside a web server, System.Web looks for its own web configuration at that point. The tests need to encode HTML the way the site does and keep their settings.

The class-level Init method sets the ThreadLifeStyleConfigurer, restricts Model.AssembliesToInspect, initializes the container and registers test components. It never says which HTML encoder to use. When a calculated column is encoded for the first time, System.Web has no encoder set yet. Outside a web server it then reads its own web configuration to find one, and that probably replaces or hides the configuration the test relies on, so later assertions see the wrong settings.

The simplest fix is to set System.Web.Util.HttpEncoder.Current up front in Init to a plain HttpEncoder. That matches what the site's Web.config gives, and System.Web never needs to resolve the encoder by itself. Hosting a real web configuration in the tests would be heavier and slower. It has to run before any encoding, so it goes in Init right after the ThreadLifeStyleConfigurer is set. A test should render a calculated column and then check that the test settings are still in effect.